COALESCE(...) and NULLIF(...) are not recognised as expression operands in this clause parser. They are reserved words, so they fail the identifier check and expressions that use them do not parse. They should parse as ordinary function calls, the way LEFT(...) and RIGHT(...) already do.

In the operand branch of this clause parser, a name or call is taken when AheadIsIdentifier() holds or the lookahead token is Dot, Left, Right or Multiplication. LEFT and RIGHT are listed there because they are reserved join words that still name string functions before "(". COALESCE and NULLIF lex as their own reserved tokens, TokenId.Coalesce and TokenId.Nullif, so they fall outside that condition. The operand is then never read, and a common expression like COALESCE(a, 0) is rejected.

Adding the two token kinds to this condition sends them down the same column-or-call path as LEFT and RIGHT. That is simpler than a dedicated special-call branch. The name-operand reader that this path reaches also has to accept Coalesce and Nullif alongside Left and Right, or the call would fail one step later. I'll update that too. The expression parser in the other parser needs a similar fix, so COALESCE and NULLIF are accepted there as function names when "(" follows.

Tests should pin down COALESCE with several arguments and NULLIF with two, including both used inside a larger expression. Because the shared path may also take an OVER clause, calls followed by OVER are worth a check too. A bare COALESCE with no "(" after it is worth a look to see how it is handled.